The tool launcher can open the phrase builder, password-hash and parser windows by name, but not the key-phrase window. Users want to start it directly, optionally with a project file loaded from the command line. Under Mono, an uncaught exception in a window's handler also ends the whole program, where .NET would let the user carry on.

Main looks up its first argument in a table that maps names to form factories, passes the remaining arguments along, and runs the form it gets back. Today there is no entry for the key-phrase window. I'll add a "keyphrases" entry backed by a small helper, OpenKeyPhrases. It creates a KeyPhraseForm and, when an argument is given, calls LoadFile with args[0]. With no argument it returns an empty window. A bad path probably surfaces as an exception from LoadFile before Application.Run starts, so it is worth checking how LoadFile reports a missing file.

For the crash, I'll subscribe to Application.ThreadException before EnableVisualStyles and Run. The handler shows the standard ThreadExceptionDialog, which is what .NET shows by default, and calls Application.Exit only when the user picks Abort. That keeps the behaviour the same on both runtimes without wrapping each handler in try/catch. Tests should drive KeyPhraseForm after LoadFile: opening, importing and saving a project, the export, and fetching results from a local server.